The deep-copy method on AnnualReportData names its working copy `index2`. The name suggests a loop counter or a second index, not the cloned report. Anyone checking that every array field gets re-cloned has to stop and work out what `index2` means first. That check matters, because the surrounding comment warns that a missed array leaves the copy and the original sharing storage. I want the local to carry a name that plainly says it is the copy being built and returned. The behaviour of the method must stay exactly as it is.

The method starts by calling MemberwiseClone on this and casting the result to AnnualReportData. It then replaces each array field on that object with its own Array.Clone of the source array, and at the end it returns the object. It covers one-, two- and three-dimensional arrays of int, double and string: IRSEG, RSLEN, RSDAMG, RVNE2, RSBMQN, RFPASS and the rest. The comments above say why. MemberwiseClone leaves every array shared, and Array.Clone copies all dimensions of a rectangular array, so one call per field is enough.

The logic is fine. The problem is only the local variable's name, `index2`. In code full of arrays and dimensions, a name like that reads as an array index or a loop counter, not as the new report object. The method body is almost entirely `index2.X = (T)this.X.Clone();` repeated about thirty times. The reader must keep remembering that `index2` is the clone and `this` is the source. That gets in the way of the review the comment asks for, which is making sure every array field is listed. It is unclear why the variable got that name in the first place.

I will rename it to `copy`. It says what the object is, and it pairs naturally with `this` on each line: copy's field receives a clone of this field. I considered a longer name such as `clonedReport`, but the short one keeps the long run of assignments easy to scan, and the method's scope is small enough that nothing more is needed. I also considered restructuring the method, for example replacing the hand-listed fields with reflection or a helper loop. That would change behaviour and performance characteristics, and it goes beyond what is being asked. The explicit list is also what the comment tells maintainers to extend, so I am leaving that design alone.

The rename touches every assignment line and the return statement, and nothing else. The casts stay as they are, each field is still cloned from the same source field, and the order of assignments does not change. `copy` is a local in this method, so nothing outside refers to it. I should still check that the name does not shadow a field or property called `copy` on AnnualReportData. If it did, the unqualified reference would bind to the local, and the compiler would not make the clash visible.

There are no edge cases in behaviour, because the compiled meaning is the same. A null array field would still throw on `.Clone()` exactly as before, and a field missing from the list would still be shared as before. Neither is affected by the rename, and fixing either is outside this task.

For tests, the useful thing to pin down is the contract the method already has. Clone a populated AnnualReportData and confirm that each cloned array holds equal values but is a different instance from the source array. Then write into one of the copy's arrays, a one-dimensional, a two-dimensional and a three-dimensional one, and confirm the original is unchanged. A test like that passes before and after the rename. It would also catch the real risk the comment describes, a new array field that someone forgets to add to the list.